On the cannon track, cannon positions and the check for a cannon leaving the track go wrong when the time is near zero, where one fixed step earlier is negative. Every computed track distance should stay between 0 and the loop length, so cannons never get a negative position.

Right now the distance along the loop comes from `time * Speed % lineLength`, and the distance one fixed step earlier comes from the same expression with `time - GameTime.FixedDelta`. In C#, `%` on floats keeps the sign of the dividend. So whenever that product is negative, the result is negative too. That happens for the earlier-step value while `time` is below one `FixedDelta`, and for both values if `time` itself can be negative. A negative distance puts a cannon behind the start of the track. It also breaks the comparison between the current and previous distances that decides whether a cannon has just left the track.

I'll switch both values to `Mathf.Repeat`, which always returns a value in [0, lineLength). A hand-written `((x % L) + L) % L` would also work, but it is harder to read, and both lines should use the same form.

An exact multiple of the loop length still maps to 0. `lineLength` becomes 0 when `cannons` is empty, and neither form behaves well then, so whether that case is guarded probably still needs a look.

A test should check that at time 0 and at small positive times both distances lie in [0, lineLength). It should also check that a cannon crossing the wrap point is detected exactly once.